The vice fixture code no longer builds against the current PDINet interop library. That library has renamed the part-information item for units, the dialog end codes and several other enum members. The unit value handed to the modifier setter is also no longer a string. I want the vice code to compile against the library as it is now and keep its behaviour: the same inch/millimetre handling for Z offsets and stock stick-out, the same clamp-point prompting flow, and the same end codes reported to callers. This matters because vices cannot be placed until the project builds.

Today the vice class reads the part's unit with Part_Information.PART_INFO_MILLIMETERS in GetDefaultZOffset, GetZOffsetFromStockStickOut and GetStockStickOutFromZOffset. It then treats a returned value of 0 as an inch part and converts the minimum jaw height from millimetres before working out the offset. The clamp-point routine drives its prompts with EndCode.GoForward, Success, BackStep and Exit. The modifier write for VICE_MODEL_UNIT passes GetUnitType(...).ECUnit directly as the value. All of these names and that argument type belong to an older shape of the PDINet API. The current library spells them differently, so the file fails to compile rather than misbehaving.

The fix is a rename that keeps the meaning, not a rework. The part-unit query becomes PART_UNITS. The end codes map as GoForward to CONTINUE, Success to DONE, BackStep to REDO and Exit to ABORT. The custom fixture code already uses DONE in place of VALIDATE, and the environment checks elsewhere use TURN, so I follow the same vocabulary here. For the unit modifier I call ToString() on ECUnit, because SetModifierValue wants a string and the other fixture classes do the same. I could add overloads or a local mapping layer to keep the old names alive. That would hide the library's vocabulary behind a second one and make later upgrades harder, so I rename the usages in place.

The tricky part is keeping the control flow identical. The nested loop in the clamp routine compares ecResult and ecSecondPoint against several codes. REDO on the second point restarts from the first point. ABORT or REDO on the first result returns early. A third point is asked only when the result is DONE and there are at least three jaws. REDO on the third point loops back to the second-point prompt. ABORT on the third point is checked after the loop. CONTINUE means the user skipped picking, or centre loading applies, and the grab points come from the bounding box. Every comparison has to move over one-for-one, or a skip could silently turn into an abort. The method still returns DONE at the end whatever Execute does. That is existing behaviour, and I leave it alone here.

Two assumptions need checking against the library rather than trusting the names. First, PART_UNITS must still report 0 for inch parts. If it uses a different encoding, the `partUnit == (short)0` conversions break quietly, with no build error. Second, ECUnit.ToString() must give the text the EC modifier expects. If ECUnit is now an enum, ToString returns the member name and not a numeric value, and that may or may not be what the modifier parses. Both probably hold, given the other fixture classes make the same change, but I will confirm them.

The other fixture and part classes need the same treatment, and they are being updated alongside. That covers Part_Information.PART_ENV and PART_NAME, DisciplineEnvironment.TURN, the digitise type and submodule flags, and the ECUnit string conversion. Beyond the rename, those classes now reset the cached connection before reopening it and pass the extra argument to DivideEquallyBy. The rest of the project should be searched for any remaining old member names.

Tests should pin down the semantics rather than the spelling. For an inch part, the Z-offset and stick-out helpers should convert the jaw height, and for a millimetre part they should leave it unchanged. The VICE_MODEL_UNIT modifier should receive the expected unit string. The clamp routine should fall back to bounding-box grab points when the prompts return CONTINUE, and should return ABORT when the user aborts.